The position view no longer fits the view framework it is built on. The base view's edit lifecycle is now exposed as CreateNew, BeginEdit, CancelEdit and EndEdit, and the wizard interface expects its members to be bound explicitly, so this view's old Bx-prefixed overrides and unbound wizard members stop it from building. Bring the position view in line, with no change in behaviour: new, edit, cancel and save must still handle the accessibility text, the procedure activation flag, the owner-group guard, the wizard skip and the electronic signature view exactly as before.

PosView overrides four lifecycle hooks of its base view: BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. Each one does its own work around a call to the matching MyBase method. When electronic signatures are switched on in the audit trail settings, it also forwards a call to SignatureView1: the same call for BeginEdit, CancelEdit and EndEdit, and BeginEdit for CreateNew. CreateNew clears txtAccessibility and records _origIsActive. BeginEdit records _origIsActive and _orgPosId. CancelEdit reloads the three model combos before the base cancel. EndEdit sets bEndingEdit and compares chkActivePos against _origIsActive. Outside the wizard, it also saves and reloads the signature view. The sibling views FuncView, FuncScaleView and DevView are being moved to CreateNew, BeginEdit, CancelEdit and EndEdit, and their MyBase calls are renamed too. The base view probably now offers only the unprefixed names, so "Overrides Sub BxBeginEdit" here no longer finds anything to override.

The fix is to rename the four overrides, the four MyBase calls and the SignatureView1 calls to the new names. SignatureView1 uses the same framework, so BeginEdit, CancelEdit and EndEdit are the right calls on it. BxUpdateFromSource keeps its prefix in the sibling views, so I leave every BxUpdateFromSource call, and BxViewID, as they are. I considered keeping the old names as thin wrappers that forward to the new ones. I decided against it: two entry points would let callers skip the PosView logic, and the sibling views are not taking that route either. The bodies stay exactly as they are. Only the names change, so the order of base call, combo reloads, cursor handling and signature forwarding is kept.

Several comments refer to the hooks by name. There is the note in EndEdit about the value captured at edit start, the note in ActivateViewInWizard, and the note in the cboPositionOwnerGroup_BxNothingSelected handler. I update them to the new names so they don't point at methods that no longer exist.

PosView implements PriroVio.IWizardCtrl, and ActivateViewInWizard already binds with an Implements clause. ShowOnlyImportantFields and ShouldContainerAutoscroll have no such clause. FuncScaleView is adding exactly these bindings, so the interface probably now requires them to be bound explicitly. I add Implements PriroVio.IWizardCtrl.ShowOnlyImportantFields to the override and PriroVio.IWizardCtrl.ShouldContainerAutoscroll to the function. ShowOnlyImportantFields stays an override and still calls MyBase first.

The _QueryToExecute field is declared as a bare QueryBase, but its property is typed ValleRo.RenleRo.QueryBase. The bare name may now resolve to a different type or fail to resolve at all. I qualify the field fully so the field and its property are the same type. FuncView is dropping its ValleRo.IDeletable clauses, and I still need to check whether anything in PosView or its data class relies on that interface.

Edge cases to keep intact. bEndingEdit has to stay set while MyBase.EndEdit runs and be cleared on both the success path and the Catch. Otherwise a placeholder selection during the save clears PosViewData1.Group. When _bWizarded is set, the signature view must not be ended or reloaded. CreateNew must still load the signature view with dbCode 0 and begin editing it. Tests should cover these paths with the signature setting on and off. Create-new followed by save should record the signature for a new position. Toggling chkActivePos between begin and end edit should flag procedure activation, and not toggling it should leave the flag unset. Cancel should reload the model combos and cancel the signature view. A save in wizard mode should leave SignatureView1 untouched. Finally, a build check should confirm that no Bx-prefixed lifecycle override is left anywhere in the project.